The customer-SDK integration tests repeat the same setup in several places. They create the SDK from the recorded event parameters, open a service request, wait for queuing, have the agent take and accept the customer, and wait for the connection. Teardown is repeated the same way: the agent disconnects and the test waits for the disconnect. Each test class carries its own private copy of these helpers, and the copies have already drifted. One asserts that SDK creation succeeds and another ignores the result. I want these steps shared and behaving the same in every test, so that new scenarios stay short and consistent.

Right now this test class has a private static `Request(events, userId)` helper. It builds the SDK with `GyCustomerSDK.CreateCustSDK()`, asserts `CreateSDK(events.Param, out msg)` with the message, and calls `CreateServiceRequest`. Two tests, the transfer scenario and the phone-support scenario, then repeat the same inline sequence: wait for `ServiceRequestQueuing`, call `QueueApi.ServiceReceptionApi` as the agent, send `ChatAcceptRequest`, wait for `ServiceRequestConnected`. Both also end with a `ChatDisconnected` send and a wait for `ServiceRequestDisconnected`. The RDP test class has its own private `Connect` and `Hangup`. Its `Connect` hardcodes "u-zhang" and "agent-token-mei", and it calls `CreateSDK` without checking the result. So a failing SDK creation there would show up later as a timeout in `WaitFor` rather than as a clear assertion.

Every one of these helpers takes the `CustomerEvents` instance as its first argument, and it is the object that owns `Param` and `WaitFor`. That makes it the natural home. I'll give `CustomerEvents` three instance methods: `Request(userId)`, `Connect(agent, userId, agentToken)` and `Hangup(agent, userId)`. Call sites then read `events.Connect(mei, "u-zhang", "agent-token-mei")`. I considered a shared static helper class or a base test class instead. A base class would constrain how the fixtures are injected. A static class would still pass `events` everywhere. Putting the methods on the recorder keeps the waiting logic next to the queue it drains.

I'm parameterising user id and agent token rather than keeping the RDP version's hardcoded values. The transfer test connects through "a-mei" with "agent-token-mei" but hangs up through "a-qiang", so `Hangup` has to take whichever agent peer ends the call. `Connect` builds on `Request`, so the assertion on `CreateSDK` now covers the RDP tests too. That is a deliberate tightening. It matches what this class already did.

I need to be careful with ordering. The first scenario and the no-seats and rejected-request tests assert on `events.Next()` directly after `Request`, expecting `ServiceRequestCreateSucc`, `ServiceRequestCreateFailed` or `ServiceRequestNoSeats` as the very next event. So `Request` must not consume any events itself; it only creates the SDK and the request. `Connect` uses `WaitFor`, which presumably skips earlier events until the named one, so the create-success event before queuing is fine to pass over. In the transfer test, after `Connect` returns, the later `WaitFor("ServiceRequestConnected")` has to see the second connection, from a-qiang. That works only if `Connect` consumes the first one, and it does.

`CustomerEvents` will need `using CYSAVEX.MelvoTor` and `CYSAVEX.MelvoTor.HttpRequest`, probably for `QueueApi` and `NotifyMsgType`, plus access to `ServerFixture.AsAgent` and `AgentPeer`. The RDP class drops its private helpers. Its queued-only RDP test uses `events.Request` followed by its own wait for queuing. This class loses its private `Request`, and every caller, including the bare calls whose return value is ignored, switches to `events.Request(...)`.

No new test is needed. The existing scenarios are the check, and each should still pass with the same event sequences. The assertions they keep pin the behaviour down: the first event after `Request` is create-success, failure or no-seats as before; the transfer ends with `ServiceRequestConnected` from "a-qiang"; and the phone request body still contains "13800000001". The RDP tests will now fail fast if SDK creation fails instead of hanging in a wait.